There are two bugs in the main menu. First, if a scene has no ads object, pressing Play never reaches the mode select screen, so the menu breaks whenever ads are left out. Second, after going back from car select and picking a mode again, the menu should show the first car again and the next/previous arrows should step on from it. Both should work, with tests that pin them down.

After Play, ShowAdThenAdvance waits a second and then calls AdsObject.SendMessage("AdmobInterstital") with no check. When the ads object has been disabled and AdsObject is null, that call probably throws. The coroutine would then stop before it waits the remaining two seconds and increments scrn, so mode select never appears. The fix is a null guard around the send only, so the wait and the advance still run. I'd rather guard the call than require every scene to carry a dummy ads object.

For the car select, MoveToSlot1 moves the camera to the first slot, but car_num keeps whatever value it had last. Coming back through a mode button therefore leaves the arrows working from a stale index. Setting car_num to 0 there keeps the camera and the index in step. The test has two parts. It loads with Ads disabled and AdsObject nulled, clicks Play and expects the mode_dr button. It also goes back, picks a mode, presses next, and checks both the camera position and that CarAudio2 is not muted.